The visit-analytics business-logic code has picked up local variable names that make it harder to read. The grid builder for the visit list keeps a designer-style name, FlexiGrid1. Elsewhere an IP lookup result is spelled iPData, and a list of visit rows is called directorylist, though it holds no directories. There is also an unused ResultModel in Clear and a needless temporary in GetModelbyId. I want these cleaned up so the names say what the values are and dead locals are gone. Behaviour, the grid layout, buttons and searches must stay exactly as they are.

In the grid-building method, a local named FlexiGrid1 holds the result of UIContextBase.SimpleGrid("Analytics_ApiManager", Command + "List"). The method chains the columns onto it, optionally adds the Delete button when AdminHelper.CheckMenus grants Command + "Delete", attaches the search fields starting with the IsPage selector defaulting to "True", and returns it. The trailing "1" is unclear and suggests there could be more than one grid, but there is only one. I am renaming it to grid everywhere it appears: the declaration, the AddGridButton call, the AddGridSearch chain and the return. Arguments, order and the permission check stay untouched, so the rendered grid is the same.

This is part of a broader tidy-up of the same area. In the insert path, iPData becomes ipData. The null-conditional reads with their empty-string fallbacks stay as they are, so a failed IP lookup still stores the visit. In the delete path, directorylist becomes list; the empty check with code 3000 and the loop over province groups keep their logic. Clear declares a ResultModel that it never uses, so I drop it. GetModelbyId can return the service call directly. I am deliberately not fixing other oddities I noticed, such as the provinces list that is built but never read. That would be a behaviour question, not a naming one.

The risk is a missed reference that fails to compile, or a new name that shadows something else in scope. The compiler settles both. The other files changing in the same sweep probably need the same check. Since nothing observable changes, a test would only confirm that the grid still has the same columns, the Delete button only for authorised users, and the IsPage search defaulting to "True".